Alt+dragging to scrub a numeric box misbehaves in several ways. In whole-number mode, a negative starting value makes the value move against the mouse. Pressing without moving still bumps the value by one. On length fields shown in a unit other than centimetres, starting a drag can overwrite the stored value, and range limits are checked against a value in the wrong unit. Separately, setting a box's text from code pulls keyboard focus into that box even when the user is working elsewhere. Scrubbing should track the mouse, respect limits in the unit shown, and leave focus alone.

At the moment, Alt+mouse-down parses the box text into `dValue`, copies it into `startvalue`, and writes `dValue` back into `Text`. During the drag, whole-number mode scales the step by `startvalue / 50.0`. It uses 0.1 when that is zero, and any increment in [0, 1) is forced to 1. When `ValueRestriction` is not `AnyNumber`, both branches call `EnforceValueRestrictions(ref newValue, dValue)`.

Several faults come from this. With a negative start, the modifier is negative, so dragging right subtracts and dragging left adds. Taking the absolute value of `startvalue` before dividing by 50 keeps the step size growing with magnitude while the direction follows the mouse. The lower bound of `increment >= 0.0` means a zero offset becomes +1, so a plain Alt+click with no movement changes the value. Tightening it to `> 0.0` keeps the start value at zero offset. Only the (0, 1) range is rounded up to 1, and the comment says that [0, 1) becomes 1 and that an offset of 0 adds 1. I'll update the comment to match.

The unit problem is subtler. The text holds the value in the unit the user sees, and `newValue` is computed from `startvalue`, which is also in display units. `dValue` is probably the stored value, in centimetres for length parameters, judging by how I plan to convert it. Parsing the text into `dValue` on mouse-down therefore writes a display-unit number into a centimetre field. I'll stop touching `dValue` there, keep the parsed number only in `startvalue`, and rewrite `Text` from `startvalue`. The restriction check compares `newValue` against `dValue`, which mixes units. I'd rather convert the reference value into display units than convert `newValue` back. That keeps every number in the drag arithmetic in one unit.

For that I'll add a small private helper. It returns the value unchanged when `_parameterType` is not `Length`, and otherwise calls `UnitsOfMeasure.ConvertUnit` from `Centimeter` to the application's `GeneralSettings.LengthUnit`. If the conversion throws, for example because settings aren't available, it logs through `FX64_Utility.LogException` and falls back to the raw value. A drag should not crash the UI. Both restriction calls, the fine and the whole-number branch, must go through it. I should also check that `EnforceValueRestrictions` really uses its second argument as a value in the same unit as the first; that is my assumption.

The focus issue sits in the text-change handler. It saves `SelectionStart` and `SelectionLength`, and at the end it calls `Focus()` before restoring the selection. When code sets `Text` on a box the user isn't in, that steals focus. I'll record `Focused` at the start, next to the selection capture, and call `Focus()` only if the box already had it. The selection restore stays unconditional. It is harmless on an unfocused box and keeps the caret right when focus returns.

Tests should cover these cases. In whole-number mode, dragging right from a negative start must increase the value. An Alt+click with zero horizontal movement must leave the value unchanged. A length box displayed in a non-centimetre unit must keep its stored value across mouse-down. Its range restriction must clamp in display units. Finally, assigning `Text` programmatically to an unfocused box must not move focus, while a focused box keeps both focus and selection.